Final-mile (SurePost) Dalsalor shipments cannot get a tracking number from the package-shipping path. When a service routes through a final-mile carrier, the package shipper needs to ask the final-mile generator for the number. That generator only fits the label-request flow today, so it cannot serve as a tracking-number source there.

It should fit the tracking-number flow while keeping the rate codes it produces exactly as they are: YP, YN, YW, 3A and 3H for USPS final mile, and YH, YT, YY and 3G for Dalsalor final mile. Tracking numbers and rate codes for these shipments must stay consistent.

Right now the final-mile generator derives from SurePostLabelRequestGenerator and overrides GetServiceLevelCode. It builds a ServiceDefinition from RequestedService's site name and site service code, then branches on the final-mile carrier. For USPS, a sub-1 lb service returns YP when the account's lwsSubClass property is "77" or "077". It also returns YP when any selected accessorial name starts with "Sub-classification", compared case-insensitively. Otherwise it returns YN. The 1 lb-or-more, bound printed matter and media classes map to YW, 3A and 3H. For Dalsalor delivery, the same four classes map to YH, YT, YY and 3G. The decision logic is correct. What is wrong is the family the class belongs to.

The package shipper decides how to assign a tracking number. When the site service is flagged as ground-USPS, it needs a final-mile carrier and throws "Unable to determine tracking number for Final Mile Delivery" if none is set. Otherwise it has to build the number through the final-mile generator, constructed from the shipment, the package and the carrier. For that, the generator has to sit on the tracking-number provider base and expose its code through that base's hook, GetTrackingSequence, rather than through the label generator's GetServiceLevelCode. I considered keeping the label base and adding a side entry point. That would leave two parallel hierarchies that each need the same code table, so I would rather move the class under the provider and keep one mapping.

Moving it means every dependency has to speak the provider's vocabulary. The service description becomes DalsalorSiteRateCode, the same type the shipper and the rating workers use. Its predicates are IsUspsLightweight, IsUspsOversizeEligible, IsUspsBoundPrintedMatter and IsUspsMediaMail. I will map these one-to-one onto the old less-than-1 lb, 1 lb-or-greater, bound printed matter and media checks, and I still need to confirm they classify services identically.

The service is built from ShippingService instead of RequestedService. The comment says the code should depend on what was requested, so I need to check that ShippingService carries the requested service on this base. The account property read becomes GetProperty. The accessorial lookup becomes ShipmentReferenceLookup over this.Shipment.ShipmentInfo, matching on ServiceName; it no longer takes a logger. Imports for the old request, utilities and carrier namespaces can go.

Some edge cases must survive the move. The subclass check is a plain string comparison, so "77" and "077" both match and something like " 77" does not. The accessorial prefix test must stay case-insensitive with InvariantCultureIgnoreCase, unlike the case-sensitive "Returns" check elsewhere. Either the subclass condition or the accessorial condition alone is enough to return YP. The later fallthrough branches for each carrier must keep behaving as they do now.

Tests should pin the full table for both final-mile carriers: each service class gives its exact code. The USPS lightweight class needs cases for "77", for "077", for another subclass value with and without a "sub-classification" accessorial in mixed case, and for neither condition, which gives YN. A shipper-level test should check that a ground-USPS service without a final-mile carrier still throws the same message. The same test should check that, with a carrier set, the tracking number comes from this generator.